Some local names in the mod are vague or misleading. In the decorative statue discovery loop, each entry from the signature table is called `pair`. In the custom level integration, a caught exception is called `toe`. These names make the code harder to read and review. The goal is to give them descriptive names and leave behaviour and log output exactly as they are.

In MeshStatueDiscovery, the loop over Signatures names each item `pair`. The code uses only its Mesh and Type members: in the SameBody check, in the Cerberus parent special case, in the "Recognized decorative … body" log line, and when setting the component's Type. Calling it `pair` suggests a key/value tuple, not a signature record, so `signature` reads better and fits the collection's name. I'll rename only the loop variable and every use of it in the loop body. The element type and the collection itself stay as they are. The interpolated log message will still print the same enemy type value. The variable `matched` and the Variants de-duplication logic stay untouched.

The integration file has the same kind of problem. The catch block around the Delegate.CreateDelegate setup for Rules.InCustomLevel names its exception `toe`, which is unclear. Renaming it to `exception` keeps the error log text unchanged. Neither rename introduces a name that shadows another one in scope, but I should still confirm that no `signature` or `exception` local already exists in those scopes. No test should change behaviour. A build plus the existing tests are enough, and a quick check that the log strings are unchanged covers what matters.